In the Security panel of a user, group or computer, and in a mailbox's rights dialog, removing the trustee that is shown first and then removing one more (select each, then Quitar or Eliminar) does not work reliably (issue 23). An error box can appear, and the in-memory list can drift from what is actually on the object. Both removed trustees should leave the object's ACL, every other trustee should stay, and no error should appear. This should hold whether the change is saved with Aplicar or with Aceptar. Administrators rely on this panel to remove access.

After a removal, the security code refreshes the permission grid from whatever entry is at index 0 of `TodosPermisos`. In `UserProperties` it sets `UGNameLabel` from the first row of `UsersGroupsListView` and then reads `TodosPermisos(0).perms(n)` for rows 0 to 27. `SeguridadCarpeta` does the same with `TodosPermisos.Item(0)` for rows 0 to 5. Neither checks that an entry is left. When removals empty the in-memory list, that refresh probably throws, and the user sees an error box. I'll wrap each refresh in a `TodosPermisos.Count > 0` check. With nothing left, the grid keeps what it showed, and the comment in `SeguridadCarpeta` will say so. Hiding the error box would leave the broken state, so I don't want that.

`PropiedadesGrupo` has a second fault on save. For each name in `UsersToRemove`, it looks for a DACL entry with a loose `Contains` match, calls `RemoveAces`, and then always runs `TodosPermisos.RemoveAt(borrar)`, even when `RemoveAces` threw. As I read the removal flow, Quitar may already have dropped the trustee's own entry from `TodosPermisos`. In that case `borrar` either points past the end or lands on a different trustee. The first removal shifts the list, so the second one is the one most likely to hit this. Re-searching the list by name would also work, but the narrower fix is to drop the entry only when `borrar` is in range and `TodosPermisos(borrar).usuario` equals the name being removed. That equality is exact, unlike the `Contains` matching against the DACL, and that is deliberate. I'm only confirming that the local entry is the one I mean to drop. I'll also rename the local `userstoremove` to `daclnames`, because it holds the object's DACL names, and the old name was easy to confuse with `UsersToRemove`. The user and computer forms probably share this removal loop shape, so they still need a look for the same unconditional `RemoveAt`.

The edge cases are these. The first shown trustee may not be the first entry in `TodosPermisos`. In the mailbox dialog, the two trustees removed may be the only ones, so the list ends up empty. Aplicar keeps the form open and then saves again on close, while Aceptar saves once and closes. `RemoveAces` may throw partway through, and in that case the local entry is still dropped, as today.

The test needs to exercise every kind of form, with both save paths on the user, group and computer forms. On Pedro Lopez, I remove the first row plus Domain Admins and press Aplicar. On Ana Garcia's mailbox rights, I remove the first row and SELF. On her Security panel, I remove the first row plus Domain Admins and press Aceptar. For the groups, Ventas uses Aplicar and Todos uses Aceptar. For the computers, FS01 uses Aplicar and PC01, opened under the Computers container, uses Aceptar. Each removal selects the row by text and clicks the list before pressing the button, the same way a user would.

Afterwards, `GetDaclNamesNT` for each object must not contain Domain Admins, and should not contain Account Operators, which is probably the first row shown in the fixture. It must still contain SYSTEM, which shows that the other trustees stay. `GetDaclNames("agarcia")` must come back empty. A `Finally` block closes every form `Arbol` owns, because `Arbol` won't close while it owns an open window, and a failed step would otherwise hang the run.